The module that talks to the Azure update service fails to build. Each place that closes the WCF proxy after a call casts it to an IClientChannel type named under a namespace where that interface does not exist, so the compiler cannot resolve it. The project should compile cleanly again, and after each service call the channel should still be closed exactly as it is now. Nothing else about these calls should change: the same service methods, the same database writes, and the same exception handling.

In `CompruebaAz`, five methods follow the same pattern. They build a `ChannelFactory(Of ...IService1)`, call `CreateChannel`, invoke a service method, then cast `iProxy` to `System.ServiceModel.Channels.IClientChannel` and call `Close`. That cast is the problem. `IClientChannel` is declared directly in `System.ServiceModel`, not in the `Channels` sub-namespace, so the type name does not resolve and the build stops at each of the five sites.

The fix is to name the interface by its real namespace, `System.ServiceModel.IClientChannel`, and to write it in full. I could add an Imports line and use the bare name, or cast to `ICommunicationObject`, which also has `Close`. I'd rather keep the fully qualified form. The other files being corrected alongside this one are also moving from partial names such as `Xml.` and `Security.Cryptography.` to names rooted at `System.`, which probably means partially qualified names are not resolving reliably in this project. A full name does not depend on imports or on how the root namespace resolves.

Behaviour should not change. The object returned by `CreateChannel` implements `IClientChannel`, so the cast succeeds at run time just as it was meant to. Any failure in `Close` still lands in the existing `Catch` block. I still need to check the rest of the project for other references to the `Channels` form. The main check is that the project builds. Beyond that, a call against the service should still close the channel, and the exception handling around each call should behave as before.